The timeline tools are littered with casts that no longer do anything. Wherever a marker or track event is pulled out of a project collection by index, the code casts it with `as Marker`, `(Marker)` or `(TrackEvent)`, even though the element already comes back as that type. These casts make the loops harder to read, and the `as` form quietly turns a type mismatch into a null that only fails a line later. I'd like this file, and the related tools, to read elements directly. Behaviour must stay exactly the same.

Right now every `Mrks` loop that walks markers, command markers, regions or CD tracks takes the element from a collection variable (TP, MPList, MGList, MRList, MCDList, TM) and writes `Marker M = X[Mrks] as Marker;`. It then reads `M.Position`. The marker-rebuild block reads `Position` and `Label` through `((Marker)TimelineMarkers[W])` and passes the same cast to `Vegas.Project.Markers.Remove`. The gap code reads `T.Events[...]` through `(TrackEvent)` in several places to get TE1T, TE and LE. All of this looks like a holdover from collections that handed back `object`.

The indexers probably return typed elements now. `Markers` is the type of `TM`, which is assigned straight from `Vegas.Project.CommandMarkers`. The related MultiCam and PipTwirl tools are getting the same cleanup, which also points that way: keyframes, media streams and markers are all read without casts there. If an element is already a `Marker` or a `TrackEvent`, the cast is an identity conversion. The `as` form is also misleading in a second way. It suggests the code expects a null and handles it, but the very next statement dereferences `M.Position` with no check at all.

My plan is to drop the casts and assign the indexed element directly. I will not swap the `as` casts for hard casts, and I will not add null checks. Hard casts would keep the noise. Null checks would invent handling for a case the typed collection rules out. The declared local types stay as they are: `Marker M`, and TE1T, TE and LE keep their existing declarations. That way nothing downstream changes type.

The part that needs care is the declared types of the collection variables. MPList, MGList, MRList, MCDList, TP and TimelineMarkers are declared outside the hunks I am editing, so I still need to check each one. If any of them is an `ArrayList`, or has been copied into an untyped list, removing the cast breaks the build. Regions and CD tracks also need a look. Their elements are probably subclasses of `Marker`, and an implicit upcast into `Marker M` is fine, but I should confirm their indexers return something assignable to `Marker`. The `Remove` call should accept the indexed element directly as long as TimelineMarkers is a `Markers` collection. The `foreach` that iterates `new ArrayList(TrackC.Events)` stays as it is, since it is not part of this cleanup.

Runtime behaviour should be identical. When the element type is right, neither cast form changes anything. When it is wrong, the old code throws a NullReferenceException (for `as`) or an InvalidCastException. The new code would instead fail to compile, which is a better failure point. Loop bounds, the reverse iteration order, and the dmSEL and GapSel conditions are untouched. The one comment about the ArrayList copy and time order stays as it is.

Testing is mostly about compiling and regression. The script has to build against the current API. After that, splitting at markers, moving on marks, the per-type marker deletion loops, the marker recreate routine and the gap shuffle should all produce the same timeline as before. I would check this on a project containing markers, command markers, regions and CD tracks, with events both selected and unselected. I would also check a project with no markers, because the loops must simply not run.